Two public static methods in this class misspell "Rotation" as "Rotaion": the player rotation updater and the monster rotation updater. The typo makes the methods hard to find by search or autocomplete and looks sloppy in a public API. Both should be spelled correctly, and every call site should keep working.

Right now UpdatePlayerRotaion takes a player id and an angle. It looks up the player entities by id and loops over them. UpdateMonsterRotaion has the same signature, but its body is empty. Both are called from the shooting path. When the host is a player, UpdatePlayerRotaion turns the shooter toward the shot before the bullet spawns. When hostType is 1, UpdateMonsterRotaion is called. The only problem is the misspelling. Nothing about the behaviour needs to change, so I leave the method bodies alone, including the empty monster one.

I could keep the old names as forwarding aliases, but that would keep the typo alive in the API. A straight rename is cleaner, as long as every caller is updated at the same time. The two calls in the shooting block are the ones I know about. Since these methods are public static, I still need to search the project for other references, including any in other assemblies or reflection-based lookups. No new test is needed. The check that matters is that the project compiles and that shooting still rotates the player before the bullet spawns.